Several classes, including the asset bundle cache manager and the int-keyed transform pool, open with prose comments that restate how the class works. These comments should go, leaving the code itself, with no change in runtime behaviour, so the summaries cannot drift from what the code does.

Today AssetBundleCacheManager carries a header comment. It says the manager keeps loaded bundles by name and loads missing ones, with their dependencies, through AssetBundleWWWLoader's queue. It says the writable folder is tried before the streaming assets, that newer server versions are downloaded, and that AssetBundleRefs unload when the last reference goes through RemoveFromLoaded. The nested PendingLoad class has its own line explaining that callbacks wait for the bundle and its dependencies. TransformIntKeyPool has a similar summary of Spawn and Despawn. These are free-text claims about behaviour spread across several methods, so they go stale easily and no one checks them. I could rewrite them as XML doc comments or bring them up to date. The goal, though, is to drop this kind of narrative summary, so I remove them outright and keep the handling the same in every class that has one.

Only comments go. Namespaces, using directives, the BundleLoadedCallback delegate and the members of PendingLoad stay exactly as they are, so nothing in the compiled code changes. Other files with the same kind of class-level summary need the same treatment. I still need to check whether any documentation refers to these comments. There is no behaviour to test. The one thing to confirm is that the project still builds and that existing tests for loading bundles and for pool spawn and despawn still pass unchanged.